The VIP daily-diamond screen still sends its request through the old Proto code list and registers its reply handler through the HMSingleton accessor. The project is moving to the unified MsgCode protocol table and the SingletonGeneric accessor, so this screen needs to follow that convention.

Right now UI_Vip_DiamondGet sends Proto.CS_VipDiamond when the diamond button is clicked and canSendRequest allows it. It registers for reply -2309 through HMSingleton<MsgManager>. The other screens and proxies (UI_Vip_Gift, ArenaProxy, UI_JoinArmy and the rest) are moving to MsgCode entries and SingletonGeneric<MsgManager>. Once that happens this file is probably left pointing at the old names. The VIP diamond request maps to MsgCode.CS_VIP_DIAMOND.

I only swap the identifiers and leave the flow alone. The canSendRequest guard, the small-loading call and the StringBuilder setup all stay. I keep the literal -2309 because its MsgCode equivalent is unclear. I still need to check that -(short)MsgCode.CS_VIP_DIAMOND really equals -2309, because UI_JoinArmy keys its replies on the negated request code. If the values differ, the spin callback never fires. A test should check that a click sends CS_VIP_DIAMOND and that a -2309 reply still starts the spin.